When the coins are sent back to the choice grid in this P300 game mode, the left and right factor boxes still keep their slot labels, any warnings, and their lists of placed coins. Push-out buttons and box-full checks then act on coins that are no longer there. Returning the coins should leave both boxes fully empty.

The method that returns every choice to the grid reparents each coin under gridOfChoices and then sets repositionNow, but it never touches the boxes. Each FactorSlot in leftFactorSlotList and rightFactorSlotList keeps the label it showed, and any warning stays visible. leftFactorChoiceList and rightFactorChoiceList still hold the moved coins. The push-out buttons and the box-full checks read those lists, so they see a box as occupied or full when it is empty.

The reset belongs here, right after the reparenting loop and before the grid repositions, so the boxes are cleared whenever the coins leave them. Running the same reset from each caller could miss one. For each slot I set the label to string.Empty, and I call HideWarning only when IsShowingWarning is true. Then I clear both choice lists. GameManager_P300 has the same gap, so it gets the same fix.

A test should place coins in both boxes, trigger a warning, return everything to the grid, and then check four things: the labels are empty, no warnings show, both lists are empty, and a new coin can be placed without a false box-full result.